Several data-access classes each carry their own private copy of the code that doubles single quotes before text goes into SQL strings, and others use a separate helper. Text escaping should behave identically everywhere and live in one place, so fixes stay consistent.

In this inventory class, a private static Quote returns null for null and otherwise replaces each ' with ''. It wraps GoodsCode, GoodsName and MasterName in the insert built with string.Format, so a name containing an apostrophe doesn't break the statement. GoodsSell has an identical private Quote. The Period and Deposit classes call SqlText.Escape instead. Every copy is one more place that can drift. SQLTJ is the class every DAL method already uses to run its SQL, so I'm putting one shared Esc there and making all these call sites use it, instead of keeping per-class copies or promoting SqlText.

Esc has to keep Quote's contract exactly. It returns null for null, and string.Format turns that into an empty string, which is how inserts behave now. Whether SqlText is still used anywhere after this needs a look before I remove it. The remaining files also need their calls switched over. A test should insert an Inventory row whose GoodsName contains an apostrophe and read back the exact text. It should also cover a null MasterName.